When the host sends a terminal message (S10F3), the equipment accepts it and then does nothing with it. The operator never sees the text, and the booth PLC never gets it. Host messages need to reach both the operator on screen and the booth.

Right now, after Open, the constructor subscribes ReceiveS10F3 to TerminalMessageReceived, but the handler body is empty. The comment there even says it takes no action. The link layer presumably still replies to the host, so nothing looks wrong over HSMS, but the TID and Text in the TerminalMessage are thrown away. The fix belongs in that handler, not in a separate subscription, because the event is already wired and the comment only needs updating to say the message is now shown to the operator.

I'll pass the message to a terminal message form held statically on MainSystem, alongside HostGemForm. The form takes the TID as a string along with the text. I'll also write the TID and text to the booth through MasterPLC.Instance.Booth. The event probably fires on a communication thread, so the form's popup method likely needs to marshal to the UI thread; I still need to check that. A host test should send S10F3 and check that the text reaches the form and that the PLC words written for the booth hold the TID and the text.